Changing a sound config's clip play order at runtime leaves the old selection state behind. After switching, the selected clip and any half-used random pool still reflect the previous order, so a fresh exhaustive-random round can repeat clips. Switching order should start a clean selection for the new order, and setting the same order again should change nothing. Also, advancing a random-exhaustive config that has no clips currently throws; it should just select nothing.

Today the ClipPlayOrder setter only stores the value into _clipPlayOrder. Whatever was selected under the previous order stays selected, and _randomAudioClipIndices keeps any partly drained pool. If I go Sequential to RandomExhaustive after advancing, the first random round can be built on stale indices and fail to cover every clip exactly once. Separately, SelectNextAudioClipRandomExhaustive refills the pool with Enumerable.Range(0, AudioClipCount) when it is null or empty, but with zero clips the refill is still empty and UnityEngine.Random.Range(0, 0) feeds an indexer that throws, as the existing comment admits.

I'll route the setter through a helper that returns early when the value equals the current order, and otherwise resets selection for the new order: back to the first clip for Default, and for RandomExhaustive a fresh pool, so the current selection plus the next two picks over three clips are all distinct. Rather than guarding the empty case in the setter, I add a check after the refill in SelectNextAudioClipRandomExhaustive that returns when the pool is still empty, so nothing is selected and SelectedAudioClipGuid stays null. The test should pin down that re-setting Sequential keeps "b", that switching to Default yields "a", that repeated switches into RandomExhaustive give a full permutation each time, and that an empty random-exhaustive config advances without throwing.